The Unity ad controller's Awake and ShowInterstitial methods are hard to read because of redundant casts: to UnityEngine.Object, to Component, and to object. Rewrite them in ordinary, idiomatic C# so the code is easier to maintain. Behaviour must stay exactly the same: singleton guard, plugin creation, persistence across scene loads, and logging.

Right now Awake checks the singleton by casting s_Controller and null to UnityEngine.Object and negating an equality test. It then calls UnityEngine.Object.DontDestroyOnLoad on this, cast to Component twice, through transform and gameObject. ShowInterstitial casts the result of the string concatenation to object before passing it to Debug.LogError. None of these casts changes which overload is chosen. s_Controller is probably typed as PlayAdController, which is a MonoBehaviour, so `s_Controller != null` still uses Unity's overloaded operator. That keeps the destroyed-object semantics. Inside a MonoBehaviour, DontDestroyOnLoad and transform resolve to the same members without qualification. Debug.LogError takes object, so the explicit cast is a no-op.

I'm keeping Boo.Lang.Runtime.RuntimeServices.op_Addition rather than turning it into plain string concatenation. That rewrite would be a separate change, and the exact string it produces for jo is unclear. The same goes for the null-jo hazard noted in the comment: I'm leaving it alone, because this is a readability cleanup only. No other files need to change. A quick check that the first instance still persists across a scene reload, and that later copies return early, covers it.